Small numbers format differently from JavaScript. A value such as 0.0000015 comes out as "1.5e-6", while JavaScript prints "0.0000015". Exponents from -1 to -6 should print in full decimal form, so the text matches what the JavaScript side produces.

When .NET's raw string has an exponent, the code splits it at the "E" into a mantissa and exponent. It then rebuilds the exponent the JavaScript way, dropping .NET's zero padding, so "1E-07" becomes "1e-7". That is right for 1e-7 and smaller. JavaScript, though, switches to exponent notation for small numbers only below 1e-6. So any raw value with an exponent from -1 to -6 produces text that JavaScript would never write. Whatever compares against the JavaScript form then probably sees a mismatch.

I'll parse the exponent with the invariant culture. If it lies in -6..-1, I expand it by hand: a sign prefix, "0.", then -power-1 zeros, then the mantissa digits with the minus and the decimal point removed. For example, 1.5E-06 gives 0.0000015. This is simpler than formatting with a fixed-point format string, which would need its own digit-count handling. Positive exponents and exponents below -6 still go through the existing path. Tests should pin 1.5e-6 to "0.0000015", a negative value such as -1e-5 to "-0.00001", and 1e-7 still to "1e-7".